Exporting a model package from the model dialog is broken for local models. The export still expects the model file to end in ".svmmodels" and looks for each calibration and repeatability spectra set as a "-enc" file. Users who save models as ".localmodels" with plain ".spectra" files get a wrongly named ".tmodel" or a "missing" warning that aborts the export. Files left in the temporary export folder by an earlier export also end up in the new package, or make the copy fail. Export should work with local model files and plain spectra, and each package should contain only the current model's files.

Right now, when an exported standard model is selected (idx > -1), the export builds stdname by lowercasing dialog.FileName and replacing ".svmmodels-enc" and then ".svmmodels" with ".tmodel". It then serializes the selected tmodel to that path and records its file name in the xmlfile text. Later it writes "Model" + question.myName.Text + ".config" into pathtemp. For each series index it first looks for a per-model "-red.spectra-enc" file. If that is absent, it falls back to Name + ".spectra-enc". Every entry in rdlist is copied the same way, as ".spectra-enc". If a file is missing, OnWarning is raised with a message naming the ".spectra-enc" path, and the method returns.

The model files this dialog now works with are ".localmodels" (or ".localmodels-enc"), so neither ".svmmodels" replacement ever matches. stdname keeps its original extension instead of becoming ".tmodel". The spectra sets next to the model are plain ".spectra" files, so the fallback lookup and the repeatability lookup both fail, and the user gets a "missing" warning for a file that is really there. I'll move the extension mapping to ".localmodels-enc" and ".localmodels", still in that order, so the longer suffix is replaced before the shorter one can match inside it. The fallback copy, the rdlist copy and both warning texts will use ".spectra", so the message names the file the code actually looked for. The "-red.spectra-enc" branch stays as it is. Whether reduced sets should follow the same naming is something I still need to check.

The second problem is pathtemp. Nothing clears it between exports. File.Copy with two arguments throws if the destination already exists, so exporting the same model twice can fail partway. Exporting a different model afterwards leaves the earlier model's config and spectra sitting next to the new ones. Passing overwrite to File.Copy would fix the first case but not the stale files from another model. So I'll delete every file in pathtemp right before the config file is written. Everything before that point only builds xmlfile in memory, and the serialized ".tmodel" goes to the dialog's folder, not to pathtemp, so the clean-up removes nothing the current export produced. I should still check that no earlier step in this method drops a file into pathtemp.

For edge cases: Directory.GetFiles only covers top-level files. That is fine if pathtemp holds no subfolders, but I should confirm it. It also throws if pathtemp does not exist, so I need to look at whether the folder is created before this point. A file that is locked, for example by a viewer, makes File.Delete throw, and I should check how the surrounding code handles exceptions. Because the whole path is lowercased before the extension is replaced, a mixed-case ".LocalModels" still maps correctly.

I see no other code that needs to move with this. The config contents and the xmlconstituent building stay the same.

A test should cover four things. First, exporting a ".localmodels" file gives a ".tmodel" name in the STDname line, and a ".localmodels-enc" file does too. Second, plain ".spectra" sets for both series and rdlist are copied into pathtemp. Third, a missing set produces a warning that names the ".spectra" file. Fourth, running the export twice in a row, or for two different models, succeeds and leaves only the current model's config and spectra in the folder.